The service request class reaches simple key properties through chains of nested casts. For example, it casts a component to IServiceRequestImpact and then to IServiceRequestImpactBase just to read ServiceRequestImpactKey, and it does the same for EmployeeID, ServiceRequestNumber and the ServiceRequest links on the cost and log collections. These double casts make the child-property getters and setters hard to read and review, and they suggest a difference in meaning that is not there. I want these accessors to read the members straight from the typed interface. Behaviour must stay exactly the same.

Every child accessor in this class follows the same pattern. The getter calls GetChild. When the result code is 30, it seeds the new child's key from the stored column: SERVNO for the inspection-cost, log and linked-request collections, IMPACT for Impact, INSPECTR for Inspector, and SERVLINK for LinkedServiceRequest. Otherwise, in the Impact, Inspector and LinkedServiceRequest getters, if a component came back, it copies the child's key into the column and raises InternalOnPropertyChanged. The setters compare the incoming value's key against the column to decide on SetDirty. A null value, a key of 0 or an EmployeeID of "" leads to RemoveChild and a fallback of 1 or a single space. Any other value goes to SetChild and its key is stored. Each key access in the getters first casts to the specific interface and then casts again to a matching *Base interface, such as IServiceRequestBase, IEmployeeBase, ILaborInspectionCostCollectionBase or IServiceRequestLogCollectionBase, and each key access in the setters casts value to the *Base interface.

The second cast is noise. The specific interfaces are probably declared as extending their *Base counterparts, so the members already resolve through IServiceRequestImpact, IEmployee, IServiceRequest and the collection interfaces. In the setters, value is already typed as the specific interface, so the cast on value adds nothing. I will drop the outer *Base cast everywhere. I keep the single cast from IComponent to the specific interface in the getters, because GetChild hands back a plain IComponent. Related cleanups in the sibling classes follow the same idea: the Account and Application accessors, plus the redundant (IComponent), (short) and (int) casts elsewhere.

I am not rewriting the accessors into a shared helper. A helper is the larger refactor the repetition invites, but the task is readability with identical behaviour. A mechanical removal of the casts keeps each accessor's special cases visible: the 1 and " " fallbacks, and the dirty test against NullDefault rather than the fallback value. A reviewer can then check each one line by line.

The main risk is member hiding. If a specific interface redeclares a member with new, for example a second ServiceRequestNumber or EmployeeID on IServiceRequest or IEmployee, the old cast selected the base member and the new code would bind to the derived one. I need to check each interface pair for such redeclarations. If none exist, overload resolution picks the same member and the compiled calls are equivalent. Explicit interface implementations on the concrete classes are not a problem, because calling through an interface that inherits the base still dispatches to the same implementation. The code also needs to compile without the *Base types being referenced here. Any using directives that only served those casts can probably go, though I should confirm nothing else in the file needs them.

Nothing about control flow changes. The getters still set the key only on code 30, and still copy back and notify only when the component is non-null. Reading Impact, Inspector or LinkedServiceRequest can therefore still raise a change notice. The setters still call SetNotNull on both branches.

Tests should pin down the existing behaviour rather than the refactor. Reading a new Impact child should have its ServiceRequestImpactKey equal to IMPACT. A lazily loaded child should push its key back and fire the "IMPACT" notice. Setting null should store 1 and mark IMPACT dirty only when it differed from the integer null default, and setting a key-0 impact should store 1 and mark IMPACT dirty only when it differed from 0. Setting an employee with EmployeeID "" should store " ". Setting a real value should store its key. The collection getters should stamp SERVNO onto new collections, and LinkedServiceRequests should stamp it onto LinkedServiceRequest.